The system settings panel, opened from the game menu's settings button, has almost no test coverage. Only the log-out path is exercised. Nothing checks that the sound switch actually stops and restarts the background music. Nothing checks that the push switch reaches the server and the player, that the red-packet switch suppresses the grab popup, or that an SDK without its own log out gets an exit button that quits the game. These switches are easy to break without anyone noticing, so each of them should be pinned down in both directions.

The menu tests cover the growth guide, generals, profile and mail entries, but the settings entry, `content/btn6`, is reached only by the log-out test in another file. That test currently logs in, waits for the city controller, and calls `GameApplication.instance.PopupTest()` to get the menu up. I want it to use the session's `OpenMenu` helper like the menu tests do, so every settings test opens the menu the same way. The panel's three switches under `bg/back` (`btn1`, `btn2`, `btn3`) and the exit button in `Grid` are untested.

I want to drive everything through the UI rather than flipping `SoundManager` flags or player fields directly, because the point is that the buttons are wired correctly. For sound, I check three things together: both static flags, `SoundManager.playBgm` and `playSound`, and the actual `AudioSource` that `SoundHelper` exposes as `bgmSource`. The flags alone could be right while the music keeps playing. I first assert the music is playing, so a later "not playing" means something. Turning sound back on must bring `isPlaying` back. The push switch is a server round trip, so I wait with `Until` and require both the saved `pushEnabled` in the server state and `Player.instance().pushEnabled` to agree, off and then on again.

The red-packet switch is the trickiest case, because proving that something does not appear needs care. After switching it off, I push an `onUnread` with `clan_red` 1 and first wait until the player's `HongBao` unread count really is 1, so I know the message arrived. Then I run the scene for a moment before asserting that `QiangHbPanel(Clone)` is absent. Without that wait, the test would pass just because nothing had happened yet. After switching it back on, I push `clan_red` 2 rather than 1. A repeated count is probably not treated as new, and I want the popup to fail only because of the switch.

For exit, I set `SdkApadter.cfg` to a config with `logoutEnabled` false, which stands for an SDK that has no log out of its own. The grid should then show `btnExit` and hide both `btnLogout` and `btnSwitchAccount`, and clicking exit should set `EngineHost.QuitRequested`. The log-out test gets the mirror check: with the default config, log out is shown and the other two buttons are hidden. That way a wrong visibility rule fails one side or the other. Since `cfg` is static, I still need to confirm that the session restores it afterwards so it doesn't leak into other tests.

To keep the long prefab paths readable, the settings container path becomes a constant next to the existing menu and mail paths. Each test uses its own account name, so the server state stays separate between tests.